When an interceptor throws while handling a command (for example, a Frontol template closing a receipt that has no item lines), the exception escapes Execute and the emulated register stops answering. The failing command should get an error reply instead, and the register should keep serving later commands.

Today Execute builds the command through _factory.CreateCommand, logs it, and returns Intercept(command), falling back to command.Execute(). Nothing catches exceptions there. If an interceptor throws, such as the FrontolV1Template calling First() on an empty list of positions, the exception goes up to whatever feeds the device. The host never receives a reply frame and the register seems to hang. I wrap the rest of the body after the request is built, factory call included, in a try/catch. The catch logs the command code with the exception through nmdmip.nwbhey. It then answers with new ShtrihCommandStruct(request, ResultCode.InvalidParameterValue), so the host gets a normal error reply for that command code. Catching inside each interceptor would miss the next one that fails, so doing it once at the dispatch point covers all of them.

The test sets up a device with FrontolV1Template. It logs in with 0x8D, prints a line, and closes the receipt with no positions. It expects the close to return { 0x85, 0x33 }. It then sends 0x10 and expects { 0x10, 0, 0x1E } at the start of the reply, which shows the register still answers normally afterwards.